Emitting a document through the sidecar goes wrong in two ways. If the printer's counter read fails before or after sending, the failure is silently taken as zeros, so the before/after comparison can report a document as printed or not printed when it isn't known either way. And a command whose text contains a "]" or a \u escape, such as "Caf\u00e9 [x2]", is cut short or printed with the escape spelled out. A failed counter read should be reported as an error, and command text should reach the printer intact.

Right now ReadCorrelativos sets invoice, credit and debit to 0 and then swallows any exception from GetS1PrinterData or the conversions. The emit path reads the counters once before the command loop and once after, and decides success by seeing which correlativo advanced. With zeros as a fallback, that comparison can mislead. If the before read fails and the after read succeeds, every counter looks advanced from 0. If the after read fails, nothing looks advanced, even though a document may have been printed. Neither result reflects what the printer did.

I'll remove the defaults and the catch so the exception goes to the caller, which reports the read's error. For the first read, that means nothing is sent. For the second read, the commands have already gone out, so the caller reports the error instead of a guessed outcome. That's more honest than zeros, and no sentinel value I could pick would make the comparison correct. The comments at both call sites need updating. The one that says all three stay at 0 becomes false, and the one after the loop should say that a throw is reported too.

The command parser has its own problem. It takes the first "commands" key, the first '[' after it, and the first ']' after that, and then scans only what lies in between. A ']' inside a string literal therefore ends the array early, so "Café [x2]" loses its tail and everything after it. I'll scan from just after '[' to the end of the text and stop at the first ']' seen while outside a string. The existing end index is still computed and still used for the early return when no ']' exists at all. If the scan never reaches a closing ']' outside a string, for example when the only ']' sits inside a literal, I'll return an empty list instead of the partial commands. That matches the earlier behaviour of keeping nothing when the array isn't closed.

Escapes currently cover \", \\ and /. Anything else falls to the default branch, so \u00e9 becomes a literal 'u' followed by "00e9". I'll add a 'u' case that reads the next four characters as hex and appends that code unit, then skips past them. Surrogate pairs should come out right because each half is appended in turn. A short or non-hex escape will throw from Substring or Convert rather than be kept as text, and I still need to check how the caller reports that.

The test should emit a command containing both \u00e9 and a bracketed "[x2]", alongside a command with an escaped quote and the closing "101". It should assert that the message is "Factura N 3" and that the printer file contains the line "\t!000001000000001000Café [x2]\n" exactly, so both the early-']' cut and the escape are pinned down.